The shared enums have been renamed across the device library: the catch-all media type is now Unknown, and the file-copy actions are lowercase move and copy. This file still uses the old names, MediaType.Normal and FileAction.Move/Copy, so it no longer builds. Update it so media-type detection and file moving and copying work as before.

Today the media-type helper returns MediaType.Normal in two places. One is the guard for a null or empty file name, which avoids a throw in Path.GetExtension. The other is the final fallback when the upper-cased extension matches none of the lists, including the empty extension. MoveFile builds a CopyFileQuery with FileAction.Move or FileAction.Copy depending on the copy flag. The other files move to new enum names in the same sweep (SyncResult.Success, DataItemState.Deleted/Modified/Added, MediaType.Audio/Video), so this file has to follow. I map the old catch-all to MediaType.Unknown and use FileAction.move and FileAction.copy. The copy-or-move choice stays exactly as it is.

The branch structure stays the same, because this is a rename and not a change in behaviour. The inline comments still say the helper falls back to "Normal"; they need a look so they match the new member name. A test should pin down that null, empty and extensionless names, and unknown extensions, give MediaType.Unknown, and that image extensions still give Image. It should also check that MoveFile sends a copy action when copy is true and a move action otherwise.